The method that builds the per-account list of access entries from a path's rules should add each account's entry exactly once, when it is first created. It should not decide membership afterwards with a search over the whole list. Rights from several rules for the same account must still merge into one entry.

Right now each rule looks up an existing AceEntry by PrincipalName or SecurityIdentifier, or makes a fresh one. It ORs in the rule's FileSystemRights, may rewrite the name and SID, and only at the end of the loop body calls result.Contains(e) to decide whether to add it. That check scans the list on every rule. It also relies on whatever equality AceEntry defines. If AceEntry probably compares by value, a new entry could be treated as already present and dropped, or matched against the wrong one. The entry is also only added after the name-resolution step has run.

The entry is new exactly when the lookup returns null, so I'll add it to result right there and drop the trailing Contains check. Existing entries are already in the list and are mutated in place, so nothing else changes. A test should give two rules for the same identity and one for another. It should expect two entries, with the first holding the combined rights.